The personnel department's partial class no longer builds. It calls member names that don't match the rest of the class or the game objects it uses: recruit fields, the translation lookup, the wallet, the ad and analytics helpers. It also declares WyswietlPracownikow a second time, although the main part of the class already has it. The file should compile again and behave the way the game expects. The hire check should match on the current shift, station and training state. Casting without an ad should charge crystals. Casting for an ad should show the ad. The "Trying cast...." event should follow the same rule as the other older events.

CzyJestMozliwoscZatrudnienia walks AAAAB and returns false on the first entry that matches all three of these:
- rodzajPracownika equals PanelLiczniki.BAB.AktualnyPoziomUlepszenia
- pracownikPlec equals the passed string
- pracownik.czy_jest_aktywny_danym is false

With an empty AAAAB it returns true. RozpocznijCasting does one of two things. Without an ad it charges AAABB through OdejmijPieniadze and shows the amount in red. With an ad it calls ZuzyjReklameNagrodowa. After either branch it draws with LosujRekrutow, refreshes with WyswietlPracownikow, starts WlaczAnimacje and sends the analytics event if CzyAnalitykaWlaczona says analytics is on. The tab highlighter starts AnimujTlo. None of these names line up with the members the rest of the project uses, so the class fails to compile.

The cause is a naming drift, not a logic error. The Zatrudniony entries expose idStanowiska, typStanowiska and pracownikDane.zatrudniony. The shift counter on PanelLiczniki.BAB is ABBB. Recruits have aktywny, przyciskZatrudnij and tekstPrzycisku. Translations go through Tlumaczenie. The balance is Gra.abs.B. Casting is paid with PayWithCrystals. The ad helper is WyswietlReklame. The draw is DodajNowychPracownikow, the slide-in coroutine is slideAllDpt and the pulse is PulsacjaG. Rewiring to these names also fixes the meaning. The hire check now compares station and shift instead of upgrade level and gender. Casting costs crystals rather than money. Analytics fires only once WybudowanoOstatnieStanowisko is true, matching the other older events. I'll update the doc comments so they describe this new behaviour.

The second problem is WyswietlPracownikow, which exists twice across the partial class. I could delete this copy, or rename it and leave it unused. Instead I'll keep it under a conditional compilation symbol that is normally undefined, with a short note saying it repeats the main file's method. That stops the duplicate-member error and keeps the text next to the rest of this part for comparison. Since the copy sits inside the guard, I'll still rename its members, so defining the symbol doesn't bring back a wall of unknown names. Defining it would clash with the main definition again, and that is intended.

A few edge cases. With an empty AAAAB, hiring stays possible. Two different ABBB identifiers appear here and must not be confused. PanelLiczniki.BAB.ABBB is the shift id used in the hire check. The class's own ABBB is the recruit list iterated in the guarded copy. The order in RozpocznijCasting must stay the same: draw first, then display, so the candidates shown are the fresh draw. slideAllDpt takes an argument. I'll pass null, but whether it tolerates null still needs a look. PayWithCrystals keeps the same three-argument shape as the old call, with both flags false. It's worth checking that those flags mean the same thing there.

Other code needs checking too. Anything that calls LosujRekrutow, AnimujTlo or WlaczAnimacje on this class probably needs the same renaming. I should also confirm that nothing depends on the old CzyAnalitykaWlaczona gate for this event, since events will now be suppressed before the last stand is built.

A test should cover these points:
- CzyJestMozliwoscZatrudnienia returns true for an empty list and false when one entry matches shift, station and has zatrudniony false.
- An entry that differs in any one of those three fields does not block hiring.
- RozpocznijCasting(false) charges exactly AAABB crystals and triggers the red payment animation.
- RozpocznijCasting(true) shows the ad without charging.
- The "Trying cast...." event is sent only after the last stand exists.
- A build without the guard symbol compiles with a single WyswietlPracownikow.